When a user lacks the privileges for an operation on a PostgreSQL translation database, the failure is not recognised as "access denied". It surfaces as a generic database error. It should be reported as an access-denied error so users understand they need permissions, not a bug fix.

The catch block compares DbException.ErrorCode with 42501 and expects that to catch PostgreSQL's insufficient_privilege condition. But 42501 is a SQLSTATE, a five-character string. ErrorCode is a generic integer, so the comparison probably never matches and AccessDeniedException is never thrown. I'll cast the exception to Npgsql.PostgresException and compare its SqlState with "42501". The null-conditional handles any exception that isn't a PostgresException: the condition is then false and it falls through to the rest of the catch as before. A test should pin down that a role lacking privileges yields AccessDeniedException, and that other database errors do not.

In the same file, two call sites need to follow signature changes elsewhere. StringOpsXML.TagXMLToTelvinia now takes two extra flags, and I'll pass false for both, which I believe keeps the current conversion. TMXFac.GetTMX now needs a progress sink, and ExportTmx has none to report to, so PrgSinkDummy.I fits. Both still need a check that the defaults really preserve behaviour.